In the test harness, the "Stage" object is created late in Main, after the spark, goals and Ralvatia. Objects set up before it can't depend on it being there when they initialize. Stage should exist, wired to GameClear, as soon as the game-state objects do, so initialization order stays predictable.

Main builds the scene by hand. It creates GameOver and GameClear, then Spark and a loop of numbered objects, then Ralvatia with its Rigidbody and RalvatiaTimer. Only after all that does it create the "Stage" GameObject, attach StageAction and assign gameClear. Last comes MonoBehaviour.frame(). Anything created earlier whose early callback looks for Stage or its StageAction probably finds nothing, because Stage doesn't exist yet. GoalAction is also moving its GameObject.Find("GameClear") from Start to Awake, so lookups happen sooner and creation order matters more.

I'll create Stage and assign gameClear right after GameClear, before Spark and the rest. Changing each component's lookup timing would be the other option, but moving the single creation is simpler and keeps Main readable top-down. A test should check that Stage's StageAction has gameClear set before any later object runs Awake or Start, and that the first frame still runs cleanly.